The survival fire-meter test and the level gameplay tests start the game with plane controller settings that leave out the water drag curve. The fixtures should supply one, alongside the other assets and reward setup gameplay now needs, so these tests keep running real gameplay instead of breaking in setup.

FireMeterFillsThenCrashesThePlane starts the game with a PlaneControllerSettings asset holding only fireMeterAutoIncrease and fireMeterFullDurationMax. The plane controller probably reads waterDragCurve now, so a missing curve would give a null or default value and the plane would fail before the fire meter can fill. The narrow fix is to add an empty "waterDragCurve":{} object to the JSON. That gives the deserializer a curve object without tying the test to real drag values. Hand-building a curve with keys would make the test depend on water-drag tuning it doesn't care about.

LevelGameplayTests has the same problem with its "{}" settings, so it gets the same empty curve and also builds a RewardScreen. The shared GameplaySupport setup registers an empty PlaneBundleLibrary and calls Reward.LoadRewards. The test should still pin down that the meter fills and then crashes the plane.